When the server loses a session and the client has to create a new one, the subscriptions of the old session are stranded. They still belong to the old session's subscription manager, and nothing moves them across. A self-reconnecting session needs to carry its subscriptions over to the replacement session without losing them. Subscriptions the server still holds should be transferred so that no notifications are lost. Any the server cannot transfer, or all of them when transfer is unsupported or fails, should be created again. The caller should learn how many had to be recreated.

Today a subscription manager owns its subscriptions in m_subscriptions, tracks the server-created ones in m_created by id, and keeps pending acknowledgements in m_acknowledgements. All of it is guarded by m_lock. Nothing lets one manager hand its subscriptions to another. When the managed session replaces its Session object, the subscriptions stay attached to the old manager and the old session. I am adding a method on the new session's manager that takes the previous manager and returns the count it had to recreate. That count lets the caller log or react.

Under the previous manager's lock I snapshot its subscriptions and clear its three collections, so the old manager forgets them in one step. Each subscription is then re-pointed at m_session and added under my own lock. Only subscriptions with Created set go to the server. If none do, I return 0 right away and do not start the publish loop. For the rest I call TransferSubscriptionsAsync with sendInitialValues true, so monitored items resend their values, and validate the result count against the ids. The fallback is per item. A bad result is logged and queued for RecreateAsync. A good result enters m_created and raises the Transferred change. BadServiceUnsupported and other ServiceResultExceptions make every created subscription fall back to recreation, each with its own log message. Transfer comes first because it keeps the server-side state, and recreation is the fallback.

Afterward I call Start and release m_wakeUp so publishing resumes on the new session. Exceptions other than ServiceResultException, and failures inside RecreateAsync, still propagate to the caller, probably the managed session's reconnect path. Tests should pin down four cases: all transferred returns 0 with Transferred raised; mixed results recreate only the bad ones; unsupported transfer recreates all; and the previous manager ends up empty.